Quest scenes (Quest_Plain_01, Quest_Plain_02, Quest_Cave_01, Quest_Cave_02) currently register the skill icons, combo count, guard-break gauge, co-op member HUD, skill-name print and dialog system as scene components. They should register only the core quest set.

Right now the loop over the four quest names calls EngineLoop.RegisterScene with the core systems: ActorManager, InGameHUD, FFOCamera, FFOVirtualPad, IngameItemManager, PoolManager, DataSocket, InGameQuestIntro and ActorEffectManager. It also passes SkillIconManager, HUDComboCount, HUDGuardBreakGauge, HUDCoopMember, InGameHUDSkillNamePrint and IngameDialogSystem. I want those six off the scene-level list. My guess is that they get created or owned somewhere else, probably under InGameHUD or by whatever code sets up the quest. If so, registering them here too would give duplicate instances or the wrong startup order. I still need to confirm that for each type.

The simplest fix is to shorten the argument list and leave the loop, the quest names and the Map_Plain and Map_Cave registrations as they are. Before relying on that, I have to find which code creates each of the six types. If nothing else does, taking them off this list would quietly drop that feature from quests. A test should load a quest scene and check two things: the nine core components are present, and each of the six removed types exists exactly once if another system still provides it.